The test suite sets the session's distribution chain and issues policies in several places, each with its own copy of the same service calls and response-code checks. I want the test files to use one shared way of doing each of these, so the calls stay consistent and are easier to maintain.

Right now FiltrosEnCascadaUsanLaEmpresaDeLaSesion calls General/Usuarios.svc/SeteaDistribuidor itself. It passes empresa 2, emisor 20, programa 200, marca 2000 and distribuidor 20000, then asserts ResponseCode "00". CotizacionTests already has a private Contexto helper that makes exactly that call and that assertion. Another test class has its own EmitirPoliza that repeats the Cotizar/EmitePoliza sequence, which CotizacionTests.Emitir also covers. The duplication means a change to the service path or to the check has to be made in several places.

I'll make Contexto and Emitir internal. They stay in CotizacionTests rather than moving to a new shared class. With them internal, this test can call CotizacionTests.Contexto with the same five ids, and EmitirPoliza can become a one-liner that reads NumeroPoliza from the emitted policy. Behaviour should stay the same: the same endpoint, the same values, and the same "00" assertion. One thing to check is that Emitir's Cotizar uses a payload compatible with the old SumaAsegurada of 150000, or that the tests don't depend on that value.